Esc pauses the snake game, but pressing Esc again never resumes it. Every press just stops the round again. Esc should toggle between pausing and resuming. A new round started with "Try again" should be running, so the next Esc pauses it.

pause() branches on is_paused, but nothing ever changes that flag. Every call therefore takes the stop branch: it stops the timer and enables button1_try_again. The other branch, which should restart the timer and disable Try again, is unreachable. The simplest fix is to flip is_paused at the end of pause(), after whichever branch ran. That works the same as setting the flag inside each branch and keeps one place in charge. I also need to clear is_paused where a new round resets score, player_alive and player_pos. Otherwise, if the player pauses and then presses Try again, the flag stays true and the next Esc would try to resume a round that is already running instead of pausing it.

Esc reaches pause() through the form's CancelButton, which is probably button_pause. That button is currently hidden, and a hidden button's click is probably not honoured, so the designer should make it visible. It also needs TabStop off so it does not take keyboard focus during play. A test should drive the game through CancelButton.PerformClick. It should check that the timer stops and Try again becomes enabled, and that a second press restarts the timer and disables Try again with the head where it was left. After pausing and clicking Try again, the head should be back at (5, 5) with the timer running, and one more Esc should stop it.